Two test files each build the fake TPM ACPI table entry (TCPA or TPM2, with a 36-byte header) for platform dump XML on their own, with the byte-building and XML text copied between them. Both should share a single definition so the fixtures cannot drift apart.

Right now this test builds its TPM table inline. It takes the ASCII name from tpmTable, adds a length of 36 as little-endian bytes, pads with 28 zero bytes, and wraps the result in an AcpiTable element with numBytes="36" after SimulationTestHelpers.McfgTable. The Platform method in SimulationTestHelpers does the same thing inline, except there the TPM entry comes before McfgTable. If someone changes one copy, for example the header length, the two fixtures quietly stop matching.

I'll move the logic into an internal static TpmAcpiTable(string) in the helper class. It returns the XML fragment with its own leading newline and indentation, so each caller only concatenates strings. Platform's own argument is also named acpiTable, so the new helper's parameter can keep that name. In this test I'll append the helper output after McfgTable, which keeps the current element order, and I'll drop the local table variable. The generated XML should come out the same as today for both TCPA and TPM2, so the existing TPM 1.2 and 2.0 tests should still pass unchanged.